Two crashes occur today. Showing the Enter-key setting when screen mirroring is not active throws, because no overlay window exists. Entering aim mode through the Alt key alone also throws, because there is no aim data to set mouse speed from. Both actions should simply do nothing harmful and keep working.

In the Enter-key setting path, the code assigns enterKeyRect through a dispatched callback. It then calls SetControlVisible, Topmost and SetBounds on enterKeySetWindow. Outside mirroring that window is probably never created, so the first call dereferences null. I plan to return early when enterKeySetWindow is null. I do not want to create the window on demand, because the overlay only makes sense while mirroring and nothing would be there to display. The rect is still computed before the check, which seems harmless.

In the aiming branch, the code records SystemInformation.MouseSpeed as defaultMouseSpeed and then calls SetMouseSpeed(aim.SensX). The existing comment already says aim can be null when only the Alt path fired. I will guard just that call, so the speed stays unchanged. defaultMouseSpeed is still captured, so the later restore in the else branch only resets the same value it saved, which is fine. I will not invent a fallback sensitivity.

Tests should cover two cases. Toggling the Enter-key setting while not mirroring must not throw. Entering and leaving aim mode through Alt with no aim must leave the mouse speed as it was.